The parse routines for device info, passwords, licence arrays and Ethernet info report results in their own ErrorLog vocabulary. Success is "ERROR_None" and a wrong reply opcode is reported as a checksum failure. Other parsers in the project use different names for the same outcomes. Callers cannot treat results uniformly, and an unexpected reply looks like line corruption when the device probably just does not support the request. These routines should report success and "wrong reply opcode" with the same codes the rest of the parsers use: SUCCESS, and DSPNOTSUPPORTED for an unexpected opcode.

Each routine in this file follows one pattern. It starts with ret_value set to ErrorLog.ERROR_None and checks ret_data[0] against the expected acknowledge opcode, such as DevOpcode.DEVINFO_ACK_BOARDINFO, DEVINFO_ACK_IDNAME, DEVINFO_ACK_IOINFO, DEVINFO_ACK_ADVBOARDINFO, SECURITY_ACK_PASSWORD, SECURITY_ACK_LCDPASSWORD, LICENCE_ACK_ARRAY or MISC_ACK_ETHINFO. On a mismatch it sets ErrorLog.ERROR_CommMsgCheckSum. Otherwise it decodes the payload. That label is misleading. No checksum is computed at that point. The routine only sees a reply whose first byte is not the acknowledge it asked for.

The related parsers show the same problem in other forms. One uses NOERROR and WRONGMSG, another NO_ERROR and WRONG_OPCODE, another OK and OPCODE. They are all moving to one set of names: SUCCESS for the good path, and DSPNOTSUPPORTED for a reply opcode that does not match. I want this file to match, so a caller can compare against SUCCESS everywhere and read a DSPNOTSUPPORTED result the same way whichever parser produced it.

I could keep the old names as aliases in the enum so nothing downstream breaks. That would leave two spellings for each outcome, which is the mess I am trying to remove. It would also keep "checksum" attached to an opcode mismatch. A real framing or checksum failure is probably caught earlier, in something like ParseReceivedPkg, before these payload parsers run. So I am mapping straight to the shared names and keeping the control flow of each routine as it is.

Some behaviour needs care. Parse_GetDeviceBoardInfo returns early when info is null. It used to return ERROR_None and will now return SUCCESS, so that path still reads as success. Parse_GetDaughterBoardInfo has a second branch that checks whether the UInt16 at offset 94 differs from 0xffff. I am only changing its opcode-mismatch result here, so I need to look at what that branch reports and make sure it also uses a name from the shared vocabulary. The decode paths of the password and licence routines keep their current logic. Only their initial and mismatch codes change.

Beyond this file, every caller that compares a result against ERROR_None or ERROR_CommMsgCheckSum has to be found and switched. A leftover comparison against the old success name would quietly treat good replies as failures. Any message table or UI text keyed on these enum values should also be checked. If ERROR_None and ERROR_CommMsgCheckSum end up with no remaining users, they can probably go from the enum. That depends on other code that still needs a look.

For tests, each parser should get a buffer whose first byte is the matching acknowledge opcode and return SUCCESS. It should get a buffer with any other first byte and return DSPNOTSUPPORTED. Parse_GetDeviceBoardInfo with a null info should return SUCCESS without touching the buffer. Parse_GetDaughterBoardInfo needs one case each way on the offset-94 field. A broader check that no caller still references the old names would catch a missed site at build time.